In the matchmaking networking code, the helper that sends uncancellable requests names its error-callback parameter handleMatchPollingError. Callers pass other handlers too, such as the "I'm here" error handler, so the name misleads readers. Give it a general name that matches the cancellable variant.

MakeUncancellableRequest clears CachedPostHandle, moves MatchMakingStateMachine to UNCANCELLABLE_STATE, and forwards its Action<ServerErrorResponseDto> to Poster.PostWithoutRetries. The parameter is called handleMatchPollingError, yet at least one caller passes StateUpdateHandler.HandleImHereError. So the name describes one use rather than the parameter's role. MakeCancellableRequest, right next to it, already calls the same kind of callback errorHandler. I'll use errorHandler here too so both helpers read alike.

This is a pure rename inside the method. The parameter is private to the method and nothing binds to it by name, so callers and behaviour stay the same. The state transition and the no-retry post are untouched. I'm doing the same kind of cleanup in neighbouring networking files, swapping generic locals like obj, val and playerId2 for names that say what they hold. No new test is needed. Existing tests that check the error handler is passed through to PostWithoutRetries should keep passing as they are.